When only the secondary mob table (mob_db2) or mob skill table (mob_skill_db2) is loaded, pressing Append does nothing. No row is added and no message is shown. Appending should add a blank placeholder row to that secondary table and select it, just as it does for the main table.

The append handlers put a flag in TempValue: 1 for the main file, 2 for the secondary file, 3 for both. Only with 3 do they ask YesNoCancel. After that, one shared block maps Yes to 1 and No to 2, and exits on MsgBoxResult.Cancel. Cancel's value is 2, the same as the secondary-only flag, so that case hits the Cancel branch and exits silently. I'll check for Cancel right after the MsgBox call instead, in the item, mob and mob skill handlers. Renumbering the flags would also work, but it touches much more code.

To test secondary-only, the main path must be blank. The test helper Apply fills every omitted path with an empty file, so I'll change it to leave them as "". Blank paths can keep stale rows from an earlier load, so applying the config should first clear every DB and Point table. The tests append after loading only mob2 and expect a new "～待定～|～待定～" entry. For skills they expect a third item that ends up selected.